When two zombies enter the teleport one after the other (the second sent in planning mode while the first is still inside), only one of them reappears at the exit, and at the wrong time. Each zombie should come out of the exit after its own teleport delay.

Right now the teleport keeps a single `teleZombie` field. `WaitForTeleport` waits `teleDelay` seconds and then calls `afterWaitForTeleport`, which reappears whatever `teleZombie` holds and then clears it. If a second zombie enters during the wait, it overwrites the field. The first coroutine then reappears the second zombie early and nulls the field, so the second coroutine finds null and returns, and the first zombie never comes out. I capture the zombie in a local variable when the coroutine starts and restore `teleZombie` from it before calling `afterWaitForTeleport`. That keeps the existing method and its null check, which now only fires when the zombie has been destroyed, so I update its comment to say so. A queue of zombies would be heavier than this needs.

A zombie leaving the exit probably sets `linkToOut.canTransport` back to true. So before reactivating a zombie that has not crashed, I set it to false again. Otherwise the exit could probably send the second zombie straight back. The test builds a teleport with `Scenes.Teleport(280, 560, 6)` and sends one runner, switches mode, then sends a second. After 5.9 seconds the first zombie should be active, unpaused and past x 540, while the second is still hidden. After another 1.6 seconds the second should be active and past 540 as well.